When a survey is exported to PDF, the report title should show the survey name exactly as the user typed it, including characters such as angle brackets. Names like "Umfrage <2024>" must not come out escaped, stripped or garbled in the title.

Exporting takes two requests. A POST to api/SurveyExportToPdf sends surveyName, html, summaryid and langId and answers 1. A GET to ExportToPDF then returns the PDF. The title reads "Survey result for" plus the name. My guess is that the name is put into the same markup as the html body before rendering. If so, a name with "<" and ">" is either read as a tag and dropped, or shows up entity-encoded. I still need to check how the export controller builds that title.

The test should lock in the visible result rather than any inner step. I post a name with angle brackets and a plain body of "<p>Ergebnis</p>", then fetch the PDF. I assert the bytes contain "Survey result for Umfrage <2024>" and also "Ergebnis", so the body content is still checked. I read the bytes as ASCII. That probably only works if the renderer writes text streams uncompressed, and it is one reason I keep the name ASCII apart from the brackets. I also check that the POST returns 1, so a failed store shows up as its own error.